Buying ValleRa+ is meant to unlock the plus features and keep them, but a user's saved spottings should survive the purchase too. Today nothing makes sure of that, and losing recorded spottings at the moment someone pays would be a bad experience.

The paid-buy test currently only checks three things after tapping buyButtonAction: the button reads "ValleRa+ purchased" and is disabled, ValleRaPlusManager reports the purchase, and the stored user type becomes USERTYPE_FULL. It never puts a spotting in the database first, so any step in the purchase path that recreates or resets the local database would go unnoticed. Spottings now live as SpottingRow entries written through SpottingsHandler.SaveSpotting, so this is the storage that has to be checked. The purchase code still needs a look to see whether it touches those rows, for example while updating the user profile.

I will extend the existing test rather than add a separate one, so the same run proves both outcomes. Before the buy it creates the spotting DB and saves one spotting with a result. After the buy it looks up that spotting's Id in SpottingRow and requires the row to still be there. The original purchase assertions stay as they are, and the test name says it keeps the spottings.